The reference-length check on new data queue items hardcodes 500 in both the comparison and the error message. That limit should come from the project's shared definition, so validation stays consistent with the rest of the system if the limit changes.

Today `DataQueueItemModelNew` skips the check when `Reference` is null or empty. Otherwise it throws an `Exception` when the length exceeds a literal 500, and the message interpolates `{500}`, which is another copy of that literal. Anything else tied to the reference length, such as a database column or other validators, could drift from this number without anyone noticing. I'll use `QueueItems.MAX_REFERENCE_LENGTH` from `GalmeRo.Common.Constants` in both places, which means importing that namespace. I'd rather reference the common constant than add a private const in this class, because a private const would only move the duplication. No other file needs to change here, so the constant probably already exists, but I still need to confirm its value is 500. If it isn't, the behaviour changes.

The semantics should stay the same: a strict greater-than comparison and the null/empty short-circuit. A test should pin the boundary so that length 500 passes and 501 throws. It should also check that null and empty pass, and that the message includes the limit value.